The rule for which order items are charged (every dish followed by its modifiers, with a deleted dish and its modifiers skipped) exists only inside the cheque view's bill-line builder. Server-side code that works out an order's unpaid sum needs the same rule. It should be shared so bills and unpaid totals cannot drift apart.

Right now GetBillLines in the cheque view does two jobs. It chooses the items to charge: a cooking item that is deleted yields nothing, a live one yields itself followed by its modifiers through WithIncludedChildren, and any other item yields just itself. It then maps each chosen item to a name, amount and sum. The order extensions need that same selection to compute the unpaid sum, and copying the SelectMany there would mean two rules that can drift apart. So I am moving the selection into a GetChargedItems extension on IEnumerable<IOrderItem>, next to WithIncludedChildren. The doc comment moves with it. GetBillLines keeps only the projection, so its output should not change.

A test should pin the ordering: a dish comes first and its modifiers follow it. It should also check that a deleted dish drops its modifiers too, and that non-cooking items pass through once. The extensions file probably needs AsSequence from Brarovo.Framework.Common.